The protobuf file helpers and their namespace are misspelled "Protubf"/"protubfvo". The same goes for the Android plugin field and property in Timer ("androd"). These names are hard to search for and easy to mistype. Rename them to the correct spelling everywhere they are used, without changing behaviour.

XFile exposes SaveProtubfFile and GetProtubfFile. The first compresses a serialized object. The second reads it back, or returns null when the file is missing or damaged. The value-object namespace is managers.protubfvo. Callers include Timer, ShipPath and the tests, and they all carry the typo. Timer also has an androdPlugin field behind an AndrodPlugin property. I could add correctly spelled aliases and keep the old names. But that leaves two names for one thing. A plain rename keeps the API clean, and the compiler reports any caller I miss.

The namespace rename touches every file that imports it, including the tests. Other files I haven't opened probably need the same edit. The TimerVo and ShipPathData declarations themselves need a look. The Java class string "com.lorronex.tools.TimeUtils" stays as it is, since that name lives outside C#. No test needs a new assertion. The existing round-trip test for compressed files and the timer test that reads data10 should still build and pass under the new names, which shows nothing broke.